Several weapon and effect scripts use local names that say nothing, or that break our naming style: `value`, `StringName`, `m`, `r`, `sprite`, `nameTest`, `_weaponName`. They make the code harder to read and review. Rename them to clear, consistent names without changing any behaviour.

In VermineGlue, the cooldown update stores `5 - Mathf.Log(Quality)` in a local called `value` before truncating it to int for `SetStat`. The animation callback takes a parameter named `StringName`, which is PascalCase and looks like a type name. The nearby comment already talks about the cooldown, so I'll call the local `cooldown`. The parameter becomes `animName`. Neither is read anywhere else: the truncation stays, and `OnAnimationFinished` still calls `CreateGlue`. So the behaviour cannot change. The parameter is probably wired to the sprite's animation-finished signal by delegate, so renaming it shouldn't affect hookup. I'll still check nothing refers to it by name.

The same cleanup belongs in the sibling files, for consistency. Gaz's loop variable `m` becomes `target`. GlueSplash's `r` becomes `rng`. The Init overrides in Sterilizer, Magnet and RobotKiller all resolve name, description and frame defaults; their locals become `name`, `desc` and `frame`. This drops Magnet's underscore-prefixed locals, which look like fields, and RobotKiller's leftover `Test` suffixes. Since this is pure renaming, no new test is needed. Existing behaviour such as cooldown values per quality and default frames should stay the same.